A property change on the undo stack always joins a similar entry already on top. Some callers need a given property change to begin an undo entry of its own, so that undoing it does not also revert the earlier, similar change. That is not possible today.

Today the property overload of Commit on UndoStack takes an action, a target, a property name, old and new values, and optional before/after callbacks plus autoFinalize. It gives the caller no way to keep a new change from joining a similar entry that is still open on top of the stack. Probably the grouping depends on whether the next action has been finalized. So calling FinalizeNextAction first and then handing off to the existing property overload should force a fresh entry, with no need to touch the merge logic itself.

I am adding a small overload that takes a bool ignoreSimilarMove and delegates. I am not adding another optional parameter to the existing signature: a trailing bool there could collide in overload resolution with autoFinalize, which is already a bool. I still need to check that calls with one trailing bool bind to the intended overload. A test should commit two similar property changes, the second one with the flag set, and check that a single undo reverts only the second.